The export result codes have no way to say that a call was made with arguments the function cannot act on, such as an unknown set kind. They also cannot say that the export file is in the wrong state for the call, for example when a previous set is still open. Callers get a misleading code or none at all. Each failure needs its own stable code within the documented number ranges.

The enum documents its layout in the summary: general file and group or key states from 1 to 15, write errors from 50, read errors from 60. Values in between are unassigned, and existing numbers must never change, because callers may store or compare the raw integers. I need two new outcomes. An argument that makes the function unexecutable, like an unknown set kind, is a general condition, so it goes at 16, right after SELF_DEST_INVALID = 15. A file left in the wrong state, such as a set still open when a new one starts, happens on the writing side, so it takes 56, the first free slot after SELF_WRITE_IO_ERROR = 55. I could reuse a nearby existing code, but that would blur meanings callers already rely on.

The summary has to move its boundaries to match: general codes become 1 to 16, and the free ranges become 17 to 49 and 57 to 59. The new names are FunctionExecuteError and ExportFileError, which don't follow the upper-case SELF_ style of the others. The places that detect these conditions still need checking so they return the new codes. A test should fix the integers 16 and 56 and check that every earlier value is unchanged.